Several names in this view model describe the wrong thing, which makes the sharing and MQTT code hard to follow. The field that holds the device picked for the single-device share dialog is named as if it held a sub-user. The parameter of the revoke-share method is named as if it were a user, though it is a device. The MQTT login fields have oddly split names. The names and the comments that mention them should say what they hold, so readers aren't misled. Nothing the app does or sends should change.

Today, when the single-device share dialog opens, the handler for user_share_user_single_show stores the incoming DevDataModel in a field called single_sub_user. It fills in the device id and calls ShowDialog. When the user confirms, Share_Dev_To_Single_User reads single_sub_user.sn and .psk for the post body. It also uses single_sub_user.groupId to refresh the group on code 0, and appends single_sub_user.sn to every notification. The value is always a device, but the name suggests a sub-user, which fits badly next to the real subUser field in the same request body. Un_Share_Dev_To_Single_User has the same problem: its DevDataModel parameter is called unshareUser, yet the method only reads sn and psk from it. The MQTT connection setup passes u_sername and p_assword to WithCredentials, names whose meaning is unclear at a glance.

The cause is naming only; the logic is fine. I rename the field to share_single_dev, the revoke parameter to unshareDev, and the MQTT fields to mqtt_username and mqtt_password. The values themselves stay exactly as they are. I also update the two comments that name the field, the one above the messenger registration and the doc comment on Share_Dev_To_Single_User, so they don't point at a name that no longer exists.

The code suggests a more involved option. I could stop stashing the device in a field and hand it straight to the share handler through the messenger. I'm not doing that here. The dialog flow depends on the model being stored before ShowDialog blocks, and the confirm path runs later from a different registration. Reworking that would change behaviour and needs its own look. A pure rename keeps the risk close to zero. The neighbouring single_sub_user_req flag keeps its name. I should check whether it is tied to this dialog at all before touching it, and I'm leaving it alone for now.

Edge cases are mostly about not changing anything visible. The anonymous post_body objects keep their property names sn, psk, user, subUser and projectId, so the serialized request stays the same. The resource keys such as Share_Dev_To_Single_User_Faile_0 through _5 and Un_Share_Dev_To_Single_User_Faile_1 through _5 keep their spelling, even though "Faile" looks odd. Renaming them would mean editing the language files too, and a missed key would silently show an empty message. The MQTT credential literals and the other WithXxx calls stay as they are.

Every reference has to move together. That covers the field declaration, the assignment in the messenger lambda, the post body, the Refresh_Group call, and the notification lines in each case branch. In the revoke method it covers the post body and every case from 1 to 4 and 255. Since these are a private field, private fields and a parameter, the compiler catches any miss. I should still search the project for the old names, in case something reaches the field by reflection or a binding string, though probably nothing does. Related files carry similar unclear names, such as allStyles in the language switching and Check_OpenVPN_Eir, and those are being cleaned up alongside this.

A test should pin down that behaviour is unchanged. Sharing a device sends the same sn and psk it did before, and refreshes the device's groupId on code 0. Each failure code appends the device sn to the same localized text. Revoking sends the same body, and codes 1 to 4 and 255 show their texts. The MQTT client still connects with the same credentials.